Two button names in the AnalogScope vendor forms are poor. The "Set" button for the I-gain row in the vendor I-gain panel is still called `button1`. It is the only button in that row without a descriptive name, even though its neighbour is `buttonGetIGain` and its click handler is already `buttonSetIGain_Click`. In FormFullAuto, the cancel button is misspelled as `buttonCalcel`. UI tests locate controls by name, so they currently have to use these awkward names. Both controls should have clear, correctly spelled names. Their appearance and behaviour must stay exactly the same, and the tests should refer to the new names.

In the I-gain panel's designer code, the Set button sits in the table layout at column 6, row 1, next to `buttonGetIGain` at column 5. Its Name is "button1", its text is "Set", its TabIndex is 24, and its Click event is wired to `buttonSetIGain_Click`. The handler name already says what the button does, but the field name doesn't. That mismatch is why the tests have to click "button1". The same kind of problem exists in FormFullAuto, where the cancel control is `buttonCalcel` and its handler is `buttonCalcel_Click`.

For the I-gain button, I'll rename the field to `buttonSetIGain` so it matches its handler and its Get neighbour. That means changing the field declaration, the construction, the layout Add call, the comment header, every property assignment, and the Name string. Location, Size, Dock, TabIndex, Text and the handler wiring stay as they are. The handler method keeps its name, so the code-behind needs no change for this button. In FormFullAuto I'll rename both the field and the handler to `buttonCancel` and `buttonCancel_Click`, and update its Name, its Controls.Add call and its event wiring. Its Location, Size, TabIndex and "キャンセル (&C)" text stay unchanged.

The main risk is the Name property. Tests find controls by that string through `Ui.Click` and `Ui.Find`, so the field rename and the Name string must change together. Otherwise the tests would fail to find the control, or would find a stale one. There may also be other references to `button1` or `buttonCalcel`, such as code that enables or disables the cancel button during a run. I still need to check for these; the compiler will catch field references but not string lookups. I could use the designer's rename instead of editing by hand, but either way the result has to keep every layout value identical. A plain search for the old strings across the solution is the real check.

For tests, VendorTests currently clicks "button1" after setting the I-gain boxes to "1" and then expects the displayed values 20.315, 20.63, 20.945 and 21.26. That step should click "buttonSetIGain" and expect the same values. The full-auto cancel test should click "buttonCancel" and still expect `buttonStart` to become enabled again, the status text to turn red, and `checkBoxDipsw` to be unchecked. Passing these tests with unchanged assertions shows the renames changed only names, not behaviour.